The test code repeats the same reflection in several places. It writes a stat by looking up the `scence` field named after the key with "02" on the end, and it finds a script's Text fields with an inline LINQ filter. `changjing` already has that filter, and the test helpers already read stats the same way. When these copies drift apart the tests become fragile. The tests should write stats and find Text fields through one shared path, and what they check should stay the same.

Right now several tests write a stat with `typeof(scence).GetField(key + "02").SetValue(Scence, value)`. This happens in the loop that seeds stats from index 5 onward, in the selling test, and in the using test, which sets each item to 1 and then to 0. The `Stage.Uses` helper has its own copy of the same call. Reading already goes through `Stage.Stat`, which is built on the same "02" naming rule, so only writing is spread out. The Text lookup has the same problem. The test that walks the scripts "beibao1", "beibao2", "ji" and "xuex", and `Stage.Shown`, each filter `GetFields()` for fields whose type is `Text`. That is exactly what the private `changjing.TextFields` does.

I'll add `Stage.SetStat(key, value)` next to `Stat` so the naming rule is written in one place for both reading and writing. I'll also make `changjing.TextFields` public and use it in the tests. I could have written a second filter inside `Stage`, but reusing the game's own method means the tests look at the same set of Text fields the game uses. Once both places go through these helpers, the test file no longer uses `System.Linq`, so that using can go. `Stage` still calls `.First()`, so it probably still needs Linq, and that should be checked.

The behaviour must not change. The values set stay `i * 11`, 1 and 0. The checks compare `Stage.Stat(key).ToString()` with the text of each field, with "Text1" and "Text" stripped from the field name and "yuwen" mapped to "yuewen", and that stays as it is. The ordering used by `Shown` now comes from `changjing.TextFields(...).First()`. That is the same as before as long as `TextFields` keeps returning fields in `GetFields()` order.